The times report has two problems. When it is opened with an end date in the query string, any end date the user types into the box is overwritten on every postback, so the user cannot change it. Also, for users at level 400 or below, the report fails when any event has no event type. Users need to be able to edit the end date, and untyped events should simply appear.

When dEnd parses, the load path sets _dateStart to 31 days before _dateEnd and then writes _dateEnd into tbDateEnd.Text before calling LoadData. It does this on every request, including postbacks, so a date the user enters is overwritten by the query-string value before it can be used. Guarding the assignment with !Page.IsPostBack fills the box only on the first load and leaves later edits alone. I am changing only that one assignment. Whether the typed value then actually drives the date range on postback depends on other handlers, and that still needs a look.

In the event list property, the filter for UserLevel <= 400 reads e.tblEventType.FkEventTypeClassificationId with no null check, so an event with no type throws. I can either drop such events or keep them. Classifications 4 and 14 are the absence categories GetEventRowClass marks, and an untyped event cannot be one of them, so I keep it. I will update the comment to say this. Tests should show that a typed event with classification 4 or 14 is hidden for a level-400 user, a null-type event is kept, and a user above 400 sees everything.